In the radioactive ball's explosion animation, two locals in Update have unclear names. `diff` gives no hint that it holds the time since the collision. `ExplosionColor` actually holds only the alpha value and is capitalized like a type. Rename both so the fade and scale logic reads clearly, with no change in behavior.

Right now Update checks whether collisionTime is positive. If it is, it computes `diff` as Time.time minus collisionTime. It uses that value to grow the uniform scale at 50 per second from 1, and to fade the sprite's alpha as 1 minus diff, keeping the sprite's existing r, g and b. The name `ExplosionColor` suggests a Color, but the variable is a single float that ends up as the alpha channel. Its PascalCase also clashes with the camelCase used by the other locals. The existing comment talks about "alpha", so the code should say alpha as well.

I'll rename `diff` to `timeSinceCollision` and `ExplosionColor` to `alpha`. These are locals, so nothing outside the method depends on them and no other files need to change. I'm not touching the formulas, the scale > 10 check or the comment, because the aim is readability only. A test for this would just confirm that scale and alpha still follow the same timing as before.